The move-up and move-down handlers for the field list each copy the selected ListViewItem into a second local before reinserting it. That alias adds noise and nothing else. Please tidy both handlers so they read plainly, with no change to how reordering behaves.

Both handlers loop over a selection. The move-up one guards on it.Index > 0, and the move-down one on item.Index < listViewFields.Items.Count - 1. Each then stores the index, removes the item with RemoveAt, and calls Insert at index - 1 or index + 1, marking the result Selected. Before removing, each copies the loop variable into a second local (itt, or it) and inserts that copy. ListViewItem is a reference type, so the copy holds the same object. RemoveAt only detaches it from the collection, and the loop variable still points at it. The extra local is pure noise, and I can pass the loop variable straight to Insert.

The index is still read before RemoveAt, so the insert position is unchanged. The Count - 1 bound is also checked before removal, as before. The selection flag and the SetMoveButtons call afterwards stay as they are. A regression test should confirm two things for both directions. First, the selected field ends up one place higher or lower and is still selected. Second, the first item cannot move up and the last cannot move down.